Blog and post queries send dates and integers from query objects to SQL Server. A date before 1753, such as DateTime.MinValue, or a negative number can make the query fail or produce broken SQL. Shared helpers should keep such values within range, so data providers send only values SQL Server accepts.

Right now this utility class only has a null-or-blank string check. Query objects such as BlogThreadQuery carry a DateTime DateFilter and ints like SectionID, UserID and MaxRecords that use -1 to mean "unset". SQL Server's datetime type starts at 1753-01-01, so a default or extreme DateTime fails at the database. I am adding one clamp for dates and one for ints. A date below 1753-01-01 becomes that date, and a date after 9999-12-31 23:59:59 becomes that value. An int below zero becomes 0. I clamp instead of throwing because an out-of-range date here usually means "no bound", and the nearest legal value keeps the query's meaning. I keep the limits as plain DateTime values so the utility does not pull in SQL types.

Edge cases: the exact bounds come back unchanged, and the upper limit drops sub-second precision. A clamped date is the static value, so it does not keep the caller's Kind. Turning -1 into 0 is only right where 0 means the same to the SQL. Each caller, probably in the SQL data providers, still needs a look to confirm this. Tests should check that DateTime.MinValue and DateTime.MaxValue clamp to the two limits, that in-range dates and both limits pass through unchanged, and that -1 becomes 0 while 0 and positive ints stay as they are.